The daily challenge button calls ToString on the goal value when sizing the progress container, but the value is already a string. Along with other small redundancies in the UI and enemy scripts, this clutters the code and triggers analyzer warnings. Please clean it up without changing behaviour.

In UiDailyChallengeButton, goal is built by concatenating "/" with the current challenge's completionValue, so it is already a string. The width of progressContainer is then set to 74 plus the goal's length times 22, but the code reaches that length through goal.ToString(). On a string, ToString returns the same instance, so the call does nothing and only adds noise. Using goal.Length directly gives the same width for every goal, including a short one like "/5". The container's y size stays as it is. The label text and the Debug.Log line stay the same too.

This belongs to a wider pass that drops redundant code. In UiScrInGame, unused locals go away from Instantiate and DOPunchScale. In EnemyFollow, a needless Vector2 cast and a "* 1" factor go away. Other files probably get the same treatment, and they still need a look. None of this should change behaviour. A check only needs to confirm that the sizeDelta stays the same for a few goal lengths.